Running a comparison in the MSE module, and likewise in MAX, NMSE and SAD, leaks GDI+ bitmaps. Every run splits the model image and each compared image into tile bitmaps. When a compared tile has to be resized to match its model tile, the old tile is replaced without being released. At the end of each pass, and at the end of the method, the tile lists are only cleared. On large images or with fine tile grids, memory and GDI handle use keep growing, and this can cause out-of-memory errors. Tile bitmaps should be released as soon as they are no longer used.

In the MSE code, both the per-pixel path and the histogram path build ListOfBitmaps for the model and ListOfBitmaps2 for each compared image. Inside the tile loop, when the width or height of a pair differs, ListOfBitmaps2[n] is overwritten with the result of CData.ResizeBitmap. The bitmap it held before is never disposed. After each compared image, ListOfBitmaps2.Clear() runs. After the scoring loop, ListOfBitmaps.Clear() runs. Clear only drops the references, so every Bitmap waits for the finalizer while still holding unmanaged GDI+ memory. The SAD code even forces GC.Collect and carries a comment admitting that the tiles are dropped, not disposed.

The fix is deterministic disposal at the three points where a tile stops being used. For the resize, I wrap the old tile in a using block and assign the resized bitmap back into the same slot. The old tile is disposed only after ResizeBitmap returns, so the source is still valid while the resize runs. This assumes ResizeBitmap always returns a new Bitmap and never the same instance; that still needs a look, because if it ever returned its argument, the using block would dispose the tile that stays in the list. Before each Clear I run ForEach(tile => tile.Dispose()). ListOfBitmaps2 is handled per compared image and ListOfBitmaps once at the end. Wrapping the lists in a disposable container would be tidier, but it would touch every module's structure. Disposing inline keeps the change local and identical across modules.

The same pattern needs to go into MAX, NMSE (listaWzor and listaModel) and SAD (imageN and modelImages), because they share this tiling approach. In SAD, the comment that justifies GC.Collect is no longer true and should go, although the call itself can stay for now. The resize-then-dispose ordering has to survive the case where only one dimension differs, and that case works the same way.

A test should run a comparison with mismatched tile sizes and confirm that the scores do not change. It should also check that the tiles held in the lists are disposed after the call, for example by confirming that a disposed Bitmap's Width throws.